The rounded touch button draws an empty background. The shadow and face rectangles are worked out, but nothing is painted into them. The routine that should fill a rounded rectangle prepares its colours and then stops. The label and icon never appear either. The button should show its face, with a one-pixel border when it has one. When released, a darker shadow should sit below the face. When pressed, the face should sink onto the shadow and the text and icon should move down with it. Without this, the button is invisible on screen.

In the background drawing, the branch that is not pressed returns early in one case. Otherwise it builds two rectangles and ends there. The top one, oddly named rectUnpressedShadow, is for the face. The one lowered by ShadowHeight, rectUnpressed, is for the shadow. The pressed case does nothing at all. DrawRoundedRectangle sets up color2, in one branch a copy of the colour with its luminosity lowered by 20, but never calls DrawingExtended. So every path leaves the image blank.

First, I make DrawRoundedRectangle call DrawingExtended.DrawRoundedRectangle4 with the colour, the rectangle, CornerRadius, color2, IsBackGradient and maxColorDelta. The gradient type is Dark when IsPressed and Light otherwise, so pressing reads as a press. Border and face are drawn the same way in both states, so I put them in one small helper. It draws the frame in the given colour when HasBorder, shrinks the rectangle by one pixel on each side, and then fills it with BackColor. For the released button I paint the shadow first, at the lowered rectangle in color2, then the face on top in the upper rectangle. For the pressed button I draw only the face, at the lowered position.

customLabelWithIcon1 is hidden, so its icon and label must be painted here. I offset them by its Left and Top minus location, plus ShadowHeight when pressed, so the text moves with the face. I still need to check that icon.Draw and label.Draw take a Graphics and a point in this way. A test should check three things: the pressed and released images differ by a ShadowHeight shift of the face and text, the border shows only when HasBorder is set, and the shadow only appears when released.